The TalneTor admin test suite covers job behaviour and the "not configured" dashboard message. It does not cover the interactive admin features that editors rely on. Those features are saving, listing and deleting the mapping between a site and an analytics app; the per-user date span setting; the live map's page tree and active-user counts; and the content analytics widget, including assigning a page goal that then appears on the rendered page. These paths can break without any test failing. Add end-to-end tests that exercise them through the real admin endpoints, including the state-changing requests that need an antiforgery token.

Today the tests in JobTests spin up an in-memory site through Site() and use an Admin helper. Admin hits /login and then does a GET against /EPiServer/TalneTor/ plus a path, returning the body as a string. That covers read-only views well. The dashboard settings, date span and widget goal features, though, are driven by POST and DELETE calls with JSON bodies, and nothing currently exercises those.

The obstacle is that the state-changing admin endpoints probably require an antiforgery token. A bare SendAsync would likely be rejected, so the test would never reach the logic under test. I want a small helper, Send, that loads a page carrying the token, pulls the hidden __RequestVerificationToken value out with a regex, and attaches it as a RequestVerificationToken header. It then sends the request with an optional JSON body created through JsonContent. I load Dashboard/Settings for the token because it is the settings page the admin UI itself posts from. Reusing Admin keeps the login step in one place. Scraping with a regex is a little brittle if the markup ever changes attribute order. Still, it avoids adding an HTML parser for one value, and if it breaks the failure shows up quickly as an empty token.

For site mappings, I first check that GetPiwikApps lists "Campaign Site", so the test setup clearly has an app to map to. I then read the first siteId from GetSitesWithMappings using JsonDocument rather than hard-coding it. The important edge case is validation: posting a mapping without piwikWebsiteId should give BadRequest. After that, a valid save should show "piwikWebsiteId":"campaign" in the listing, and a DELETE by siteId should make "campaign" disappear again. This pins the full save, list and delete round trip.

For the date span, an unsupported value such as 5 must be rejected with BadRequest, while 7 must succeed. The check that it is kept is behavioural: the Analytics/Visitors page should render the option with value="7" as selected. I assert on the markup pattern rather than on the endpoint's response, because the point is that the preference persists for the user.

For the live map and the widget, I first call the existing Hit("") so there is tracked traffic. Then GetPages should include the Home title, and GetPageChildren for contentId 1 should include About. Posting a visible page list with contentId 2 and url /about/ to GetActiveUsers should report "totalActiveUsers":1. I am inferring that the single hit counts against that page in the fake analytics backend, so that still needs a look if the assertion fails. For the widget, the content analytics view for id 2 should contain a cell with 1, and GetGoals should list "Newsletter signup". After SavePageGoal with goalId signup, the public /about/ page should contain the trackGoal push for 'signup'. That closes the loop from the admin action to the rendered output.

Each test creates its own Site(), so per-user state like the date span does not leak between tests. The shared server is still disposed in Dispose. The new using directives cover Http.Json, Text.Json and Regex. No production code needs to change for this; these tests only pin down behaviour the endpoints are expected to have already.